The party tests need two fixes. The sleep/time test still switches a thirst difficulty setting on and off, but thirst should no longer play a role in the game. The overland journey test also needs to check that a tip the party holds ends up in its known places once it has travelled to Prem. The run must be reproducible so the check cannot flake.

The rest test turns off `cp.diff.Hunger` and `cp.diff.Thirst` at the start and turns both back on at the end. Thirst is probably going away: elsewhere, a start test now asserts that no hero carries `eff_thirst` after a frame, and a hero test stops setting a `thirst` attribute. So I drop both `diff.Thirst` lines and keep the Hunger toggle and its restore as they are. Whether `Thirst` still exists on the difficulty object needs a look, but the test should not depend on it either way.

For `JourneyOverLandToArrival`, I want to pin down that a tip given to the party with `cp.addTip(2, "tipsgemischt")` leads to place 2 being in `cp.knownPlaces` after arrival. Journeys roll dice, so I call `Game.Start()` and set `UnityEngine.Random.seed = 5`. I also set the guide's `orientierung` to 20 and `wildnisleben` to -19, probably so the route outcome is steady and the existing arrival, "Prem" and event assertions still hold. The new assertion goes after the arrival checks and does not replace them.